When a merchant is logged in, the coupon "query" and "consume" actions accept any coupon number, so one merchant can look up or mark as used coupons that belong to another merchant. A merchant should only be able to act on their own coupons; anyone else's should behave as if the coupon does not exist.

Right now both the "query" branch and the "consume" branch fetch the coupon with couponbll.GetModel(id) and go straight on to load partnermodel from couponmodel.Partner_id. Nothing compares that partner with the one who is logged in. So when IsPartner is true, the number alone decides which coupon is shown or consumed. I want a foreign coupon to come back as null. Both branches already handle a null couponmodel, and a "对不起，没有此优惠券" message already exists in this file, probably on that null path. A merchant then gets the ordinary not-found answer and learns nothing about the other merchant's coupon.

Both call sites need the same rule, so I'll put it in one small helper next to the existing code. Copying the check into each branch would let them drift apart. The helper compares model.Partner_id.ToString() with GetCookie("partnerid") and only applies when IsPartner is set. Users who are not logged in as a merchant keep today's behavior. If the partnerid cookie is missing or empty for a merchant session, the strings won't match and the coupon is hidden, which is the cautious result. The newer merchant pages, such as the coupon download and teamdetail, already check the project's Partner_id against the cookie's partnerid, though they parse the cookie to an int with Helper.GetInt rather than comparing strings. A test should check three cases: merchant A querying or consuming merchant B's coupon gets not-found and nothing is consumed, A's own coupon still works, and the non-merchant path is unchanged.